Toolbar button identifiers in the main window and in the modules use different names (tbbFirst, tbbPrint, EKONOM, TISK_OBLIBENE and others) for buttons that the shared enum already covers. Code written against those names cannot refer to the common toolbar buttons. Every such name should resolve to the same button value.

The enum in AspeClient.Tools defines the toolbar buttons under Czech names with fixed values. The visible ones run from Akce = 10 to TiskOblibene = 13, and Nedefinovano, Prvni, Predchozi, Dalsi, Posledni, Novy, Ulozit, Smazat, Aktualizovat and Tisk are referenced too. The main window and the modules name these same buttons differently: tbb-prefixed names, NEASIG, Print, EKONOM, TISK_OBLIBENE and ReportParameters. Those names have no matching members, so callers cannot compile against the shared type, and mapping between the two sets would have to be done by hand.

Rather than build a separate translation table or a second enum, I add alias members assigned from the existing ones. Each old name then equals the canonical value exactly, and no numeric value changes. There is one edge case. Several aliases share a value, so Enum.ToString and switch labels see duplicates. Callers that switch on the enum must use only one name per value, or the compiler rejects duplicate cases. Any formatting or parsing by name may return an alias instead of the canonical name, and that still needs a check. A test should confirm that each alias equals its intended canonical member, for example that tbbPrint and Print equal Tisk and that EKONOM equals Rozvazovani.